In Form1's results display, the local variables that hold the computed heating and cooling capacities are called value3 and value4. These names say nothing about what the numbers are, which makes the code hard to read and maintain. I want them renamed to say what they hold, with no change in behaviour.

When COP_T is at least 40 and ngCount is zero, the code multiplies calculation.HeatCapacityRatio by HEAT_CAP and writes the product to HeatCapaTxt as "0.0". It does the same with CoolCapacityRatio and COOL_CAP for CoolCapaTxt. Otherwise it shows "NG". The two products live in locals named value3 and value4. The numbers in those names probably count earlier locals in the method and carry no meaning, so anyone reading has to trace the multiplication to learn which is heat and which is cool.

I'm only renaming them to heatCapacity and coolCapacity. Each is used in one else block, so it is a local four-line rename. The conditions, conversions, format string and calculation.Clear() stay the same. Inlining the expressions into Strings.Format would also work, but a named local reads better and keeps the lines short. No test should change. At most, a check that the displayed strings are identical before and after would cover it.